The property that finds the next time a business opens turns the given day into the zone's local time through a different conversion helper from the one it uses to turn each candidate back into UTC. It should use one zone resolution for both, so results stay consistent.

Right now the getter converts `day` into the zone's local calendar with `globalization.timezone.ConvertTime(day, timezone)`. Inside the loop it turns each candidate back into UTC with a zone it looks up through `TimeZoneInfo.FindSystemTimeZoneById(timezone)`, and that lookup runs again on every pass until `IsOpen` accepts a candidate. The two directions rest on separate code paths. If the helper resolves the id, or treats offsets, differently from the system zone, the local midnight and the UTC candidate can disagree. Then the search can land on the wrong day or the wrong slot.

I want to look the zone up once before the loop and use that same `TimeZoneInfo` for both `TimeZoneInfo.ConvertTime` and `ConvertTimeToUtc`. `IsOpen` still gets the id string. One thing to watch is that `TimeZoneInfo.ConvertTime` goes by `day.Kind`, and it treats an Unspecified value as local time, so callers probably need to pass UTC. An unknown id now throws before the loop starts. A test should use a zone far from UTC and a `day` whose local date differs from its UTC date. It should check that the result is the UTC instant of the earliest slot on the next local day.